The BEM (Covid-19 agreement) export writes each chosen employee's CSV line, but two things are wrong. The three salary columns come out as plain numbers, while the layout's other money columns use reais with a decimal comma, such as "2000,00". Also, nothing records the agreement itself, so the BEM listing, Interromper, Cancelar and the payroll calculation never see it. Each exported employee should also get a saved reduction or suspension with its date, end date and percent or months. The export should work only on the employees chosen on the screen.

Right now the export prepares the progress bar with ELselREG, which is the number of employees chosen on the screen. It then checks xTabCAD.Rows.Count and prepares the bar again with the full table count, and loops A00 from 1 to ELselREG. The guard and the second Pbar1_Prepara are about the whole employee table, not about the selection. So the bar is sized wrongly and the branch is entered whenever the table has rows. I'll make ELselREG > 0 the condition and drop the second prepare. The chosen employees (lines 2 and 3 of the screen) are the population, and an empty selection writes no line. The test expects an "Arquivo BEM" message with 0900 when nothing is chosen. I still need to confirm that the path taken after the guard produces it.

For the salaries, columns 120 to 122 are filled from salariow via Trim(Str(...)) when they are empty. That gives "2000" style values, unlike the other money columns. I'll pass each one through PONTUA with two decimals. PONTUA probably leaves its formatted result in wwsNew(1), with thousands dots and a decimal comma. I then strip the dots so the column reads "2000,00". I'm reusing the existing formatter rather than writing a Format call, so the output matches the rest of the layout. The step has to run after the fill-from-salariow lines, or empty columns would stay unformatted.

Recording the agreement goes in a separate private routine, called once per employee right after the salaries. It reads the date from lbl406b through Texto_NumeroTotal and turns the ddmmyyyy digits into yyyymmdd for data1i. data1f defaults to "0". When lbl408b has a positive number of days, Data_Xdias_Data with "I" gives the end date. For 01/03/2024 and 60 days that should be 20240430. The type on line 405 decides the record. If it starts with "0", it is a suspension: TABREG op1 6, campotxt16 'X', and motivo set to the whole months, Int(days / 30). Anything else is a reduction: op1 19, op2 the percent from lbl407b, and ref1 the employee's salariow. This is the shape the BEM listing, Interromper, Cancelar and the calculation probably already read. Both inserts carry the user, payroll, OS and company, and put '0' in data2i/data2f. A Gravacao_LOG entry notes the type and date for each employee.

Edge cases. Zero or blank days leave data1f as "0" and, for a suspension, zero months. An odd or blank percent still writes a reduction, because any type not starting with "0" counts as one. The insert goes through Gravacao_BANCODADOS with parameters, so the commentary text stays fixed per type.

The screen setup for GRAVA_BEM needs to offer these fields: the type on 405 (defaulting to reduction), plus the agreement date, percent and days on 406 to 408. That setup belongs in the form-filling module. It also needs Pbar-free behaviour to stay unchanged for the DIRF case next to it.

The test should open BEM1 and press Iniciar with nobody chosen, then check for the 0900 message. Next it chooses BRUNO on line 3, enters 01032024, 50 and 60, and exports. In his CSV line it should check the name, date, percent, days and the three "2000,00" salaries. It should find exactly one op1 19 row with registro, op2, data1i, data1f and ref1 as expected. Finally, it should confirm that BEM_Cancela lists BRUNO LIMA.